The ink view's toolbar has a "more" button whose popup opens empty, so the extra options it should offer never appear. The popup should show the "more" options panel when the toolbar is set up in the ink view, so users can reach those functions.

AddToolbar currently builds a ToolbarViewModel with undo and redo bound to ApplicationCommands.Undo and Redo, gives it a ToolbarView, and puts that view into toolbarHost. Nothing ever fills the toolbar's morePopup, so the popup has no content. The fix is to create the "more" view model and its view here, in the same way the toolbar itself is built (the model holds its View, constructed with the model), and set that view as morePopup.Child before the toolbar goes into the host. I keep this wiring in the ink view, because AddToolbar is already where the toolbar gets put together and bound to this view's commands.

This relies on ToolbarView exposing morePopup as a field this code can reach. I still need to check that, along with how MoreViewModel gets its commands. A related toolbar view model now sets ScreenSnap and CreateMeetingPermissionCode on its FunctionViewModel, so the "more" model probably needs similar commands set as well. A test should check that after AddToolbar the popup's Child is the MoreView.